Under Mono, the job panel does not show a finished run's figures. The start power, descent and descent-in-percent boxes are blank or stale, although the run's log records them correctly. A later run that uses streams can also show the previous core's streams instead of its own. The panel should show the current run's formatted values and that run's own streams from the moment it starts, as it does on .NET.

The job test already checks the core's figures: StartPower above 1000, ExecutedItemCount and DescentInPerc computed from DescentPower. It never looks at what the form shows. On Mono, several things probably leave the boxes wrong. The 7-argument Binding constructor leaves FormattingEnabled off, so "N3" and "0.0 '%'" are ignored. Bindings through a BindingSource reread their item only when PropertyChanged names no property. And after a run, _JobStreamCollectionBindingSource keeps the old core's streams. So the form turns formatting on, adds a Parse handler and detaches the stream source when the run ends, and the model raises the event with String.Empty. That alone is not enough: the existing tests have to pin the behaviour down.

In the existing job test I want to wait until _JobDescentTextBox reads DescentPower.ToString("N3"). The write happens on another thread through BeginInvoke, so it has to be a wait and not a single read. After that I can assert _JobStartValueTextBox and _JobDescentInPercTextBox against StartPower and DescentInPerc with the same format strings. In the test that resets the job, I set UsesStreams, run JOB_RUN again, and assert that the streams grid lists stream numbers 1 and 2 from its bound JobStream rows. That catches a grid still bound to the first core's streams.